The directly bolted brace design is out of step with the shared connection framework. It still uses the old member names for the tee connector type (Built), the report paragraph types (Check for each capacity check and Section for the detailing block), and the warning severity (Warn). It needs to use the current vocabulary: Builtup, DesignCapacity, GeometryCheck and Warning. Then it builds against the framework again. Its report also needs to tag capacity checks and geometry checks the same way the claw angle and other connection designs now do, so reports group and style these sections consistently.

This design class ties itself to several shared enums. It compares `m_brace.TeeConnectorType` against `EndTeeConnectorType.Built` in two places. The first is the switch that decides whether a tee-plate-welded end counts as built up. The second is in the tee connector and forked plate branch that reports the tab-plate-to-cap-plate minimum weld size check. Every `DesignCheck_*` method opens its report paragraph with `EParagraphType.Check`, covering bolts in shear and bearing through eccentric compression. `ReportGeometry` opens the detailing requirements block with `EParagraphType.Section`. `CollectWarnings` passes `WarningTypes.Warn` for every warning it raises.

These names are probably out of date. In the same pass, the claw angle design moves its headings from `soaHeading3` to `DesignCapacity`, and the angle cleat design is moving to new `JointType` names. That suggests the shared enums now use Builtup, DesignCapacity, GeometryCheck and Warning. If the old members are gone, this file will not compile until it follows. Beyond compiling, the paragraph type is what tells the report how to present a block. Capacity checks should carry the same type the other connection designs use, so the report treats them alike.

I could keep the old names alive as aliases in the shared enums, but that leaves two spellings for one meaning and hides which sections are capacity checks. `Section` for the detailing block is also too generic now that a geometry-specific type is available. So I map each use directly. Every capacity check becomes `DesignCapacity`. The detailing requirements block becomes `GeometryCheck`, because it lists geometric detailing limits, not capacities. Every warning severity becomes `Warning`. The tee connector comparison becomes `Builtup`. `EndTeeConnectorType.Rolled` in `CollectWarnings` stays as it is, since it has not been renamed.

Behaviour must not shift. In the built-up tee test, only the member name changes; `TeePlateWelded` still returns true only for a built-up tee, and the forked plate and tee connector cases still fall through as before. The weld-size check is still reported only for built-up tees. Both multi-line `ReportBegin` calls, the plastic hinge checks on cap and tube walls and on cap only, need the same treatment as the single-line ones. Otherwise one heading would keep a stale type. The try blocks that pair `ReportBegin` with `ReportEnd` are left alone.

Every other use of these enum members in the project still needs a look. That includes other design classes, the report renderer that switches on `EParagraphType`, and anything that filters warnings by severity. A leftover `Check`, `Section` or `Warn` anywhere would either break the build or fall into a default branch in the renderer. The language report keys stay unchanged, so headings keep their text.

A test should build a brace with a tee-plate-welded end and a built-up tee connector, and confirm the connection is classed as a bolted plate for a hollow section. With a tee connector end, it should confirm the tab-plate weld-size check appears. With a rolled tee, it should confirm the check does not appear and the rolled tee warnings are collected. It should also confirm that each capacity check's paragraph is tagged `DesignCapacity`, that the detailing block is tagged `GeometryCheck`, and that every collected warning carries `WarningTypes.Warning`.